A saved purchase invoice cannot be edited today. The business layer can create one and delete one, but it has no way to save changes to an existing invoice. The invoice form also has nothing to lay out its item grid and its extra-charges grid. Editing should follow the same rules as saving and deleting: the user needs the edit right, the financial cycle must be open, the invoice must have no accounting voucher, it needs at least one line with a positive quantity, and its code must not clash with another invoice. The new lines, properties and payments should fully replace the old ones.

This class can add a purchase invoice, which ends by setting BargehSabtShod and calling UpdateAkharinFaaliat, and it can delete one, refusing when a voucher refers to it. It has nothing for editing. The reworked invoice form needs an edit path. It also needs column definitions for the grid built from FactorKharidDetailView and for the supplement grid built from SuplementView, and this class has neither.

The edit has to run the same guards in order, each one throwing a HiException with its own Farsi message. First, AuthenticationBll must allow TR_PURCHASE_FACTOR.FactorKharidEdit. Then come CheckFinanceCycle and CanEditOrDeleteAuthorizedUsers. The invoice is refused when any VoucherRefrenceIDs row has this Bar_ID and a Vou_ID greater than zero, giving AmaliatSanadDarad. It is refused when the line list is null, empty, or has any line with Tedad of zero or less, giving NoDataIsNull. It is also refused when ExistsCode finds the code in the same FC_ID and Pro_ID_VahedMali. The invoice's own ID goes to that check so it does not collide with itself.

For the save I use replace-all rather than diffing old and new lines. The form rebuilds its lists wholesale, so matching rows by ID would add complexity for little gain. Each existing payment is removed through BargehPardakhtBll.Delete with its NoeDetailDaryaftPardakht kind. Deleting payments in the DAL directly would probably skip whatever treasury bookkeeping that method does. After that I call factorKharidDal.DeleteDetail and DeleteProperty. The new lines and properties are cloned with ID set to 0 and Bar_ID set to the invoice. That way the caller's objects, which may still carry old keys, are never attached. Incoming payments get ID and Code reset to 0, so PrepareDaryaftPardakht treats them as new. SetValue with NoeBargeh.FactorKharid runs before all this, and SetGuid and factorKharidDal.Update finish the save. I considered calling Delete and then Add instead. That would lose the invoice's ID and its voucher-reference identity, and it would check the delete right instead of the edit right.

Null property and payment lists fall back to empty lists for the clone and reset steps. The original lstPardakht, which may still be null, is passed on to PrepareDaryaftPardakht, so I still need to check whether that method accepts null. If it does not, the empty-list fallback should go there too. The edit must stay inside the caller's db context, so a failure in any guard or in the DAL rolls back with the form's transaction.

The grid definitions use nameof on the view models' properties, so a renamed property breaks the build rather than the grid. The item grid has these columns: row, code, goods/service description, unit, warehouse, quantity, unit price, discount, VAT, overhead, total and description. Quantity, discount, VAT and total are summed. The supplement grid has row, account, amount (summed) and description. These columns need the EntityView and Purchase_BLL.Models namespaces, and the payment handling needs Treasury_BLL.

Tests should save an invoice, edit it with a different line set, and check that only the new lines, properties and payments remain, under the same ID. They should also check each refusal: a vouchered invoice, a zero-quantity line, an empty line list, and a code taken by another invoice in the same cycle and unit. Finally, re-saving an invoice with its own unchanged code must pass.